Opening the trace-route settings page no longer restarts tracing. The page still resets the trace using state names that the trace-route model no longer uses. Returning to the page should again start a fresh trace after a finished or failed one. A trace that is already underway should be left alone.

Today the navigation command activates the TraceRoute menu item and swaps the holder to TraceRouteView. If the model exists and its state is neither Pending nor Waiting, it sets the state to Pending. The trace-route model's States have been renamed alongside this work, and Pending and Waiting are gone. The new state handler starts Background.TraceRoute.Storage.Trace only when it sees Trace. Writing Pending would therefore either fail to build or never kick off a trace. So the reset should target Trace, and the states to leave untouched become Trace and Tracing.

I keep the same guard rather than always assigning Trace. Re-assigning Trace while a trace is queued or Tracing is in progress would probably fire StateChanged again and start a second tracer. The null-model check stays too. I update the comment to match. A test should pin down three things. Done, Traced, TraceError, InternetError and Unknown are reset to Trace on navigation. Trace and Tracing are left unchanged. A null model is ignored.